When a card field links to another card, or to a section row, the display value lookup crashes whenever the target card has no such section or that section is empty. It should leave the value unset in those cases instead of throwing, so the control still renders.

In the RefCardId branch, after `getCardData(guid)` returns a non-null card, the code goes straight to `referencedCard.Sections[fieldLink.LinkSection].FirstRow.DisplayString`. The comment already there says this throws when the section is missing or has no rows. A later branch does check `card.Sections.Contains(fieldLink.LinkSection)`, but it still dereferences `FirstRow` without a check, so an empty section crashes there too. Either way, one bad link brings down the whole display of the field.

I'll guard both places the same way: require `Sections.Contains(LinkSection)`, then read `DisplayString` only when `FirstRow` is not null. Otherwise `value` keeps whatever it already held. I'd rather do this than wrap the lookup in a try/catch, because that would also hide unrelated faults. To find the other spots that need the same guard, I'll search the file for other places that read `FirstRow.DisplayString`. Tests should cover a missing section, an empty section, and a populated section that still yields its display string.